After a join is applied and the tool recaptures its own side, the code still treats that moment as having no join execution context. This happens even though a target occurrence is already set. Recapture should count as being inside a join context, so that logic depending on the context check acts correctly for that side.

At present HasJoinExecutionContext returns true only when _joinExecutionContextStack has entries, meaning a BeginJoinExecutionContext call is still open. A recapture after an apply does not go through that stack. It sets _joinCurrentTargetOccurrence for the side it is working on, so the check answers false during recapture. Callers that branch on this check then probably act as if no join were running. I will widen the check to also return true when _joinCurrentTargetOccurrence is not Nothing. I prefer that to having recapture push a frame onto the stack. A pushed frame would need a matching pop on every exit path, and it would also affect CaptureJoinRuntimeContextSnapshot and any other code that reads the stack.

Edge cases: _joinCurrentTargetOccurrence has to be cleared once recapture ends. If it lingers, the check stays true outside any join. I need to confirm where it is reset, and look at every caller of HasJoinExecutionContext for places where true changes behaviour. Tests should cover three states. Recapture with only the target occurrence set should report a context. The empty stack with no target should report none. Nested Begin/End on the stack should keep working as before.